Two places in the console player's esports setup read the "Id" column of an add-on table: the code that registers each esports game as an OS program, and the code that builds the gift display case with one gift per competitor. Each copies the same reader setup, column lookup and row loop. This duplication makes the setup harder to read and easy to let drift apart when another table needs the same treatment. I want reading a table's ids expressed once and reused by both callers, with every created object, name and assigned field staying exactly as it is today.

Right now EsportsGames builds an HTMLTableReader over Table("Esports/Games") and looks up the "Id" column index. It loops while the index is non-negative and NextRow succeeds, and for each row it adds an OSProgramDesc keyed by that id. The display case builder repeats this over "Esports/Competitors". It accumulates EsportsGift objects named id + "_Gift" into a List and then sets m_allCompetitorGifts to gifts.ToArray(). The only differences between the two are the table name and what is done with each id, so the iteration itself belongs in one place.

I'll pull it into a small static iterator that takes a table path and yields each id. I keep the exact guard: column >= 0 && NextRow(). That way a table missing the "Id" column still yields nothing instead of indexing -1. EsportsGames becomes a foreach over it. For the gifts, the callback-shaped Add/Interactable chain maps naturally onto Select followed by ToArray. This replaces the hand-built list, and the array is still fully materialised before Set runs.

I could have passed a per-id callback into a helper instead. Returning IEnumerable lets the gift case feed straight into LINQ, and it keeps the game loop as a plain foreach. One subtlety is deferred execution. Because I call ToArray immediately, the gifts are created under c.transform in the same order as before, inside the same Add callback. The table is read lazily, but each caller enumerates once, so Table() is still called once per use. I'll need System.Linq and System.Collections.Generic available at the top of the file, and that still needs a check. A test should confirm three things: the set and order of game program descriptors, and of competitor gifts, is unchanged; a table without an "Id" column produces none; and m_allCompetitorGifts has one entry per competitor row.